The ternary plot control no longer builds against the current IO helper and colour-mode enum. Its calls to load settings and save an image use named arguments the helper does not accept, and the footer checks a colour mode that does not exist. The plot should build again and load settings with the active well as before. Saving an image should open the saved file. The footer should show the depth interval or the zones under the same colour-mode rule as the title.

The control calls TernaryPlotIOHelper.LoadSettings in two places, the file-path constructor and the reload that uses the connected database's ActiveWell, both with overrideWellMode:true. It also calls SaveImage with disposeImage:true after the save dialog, and the footer compares PointColourMode against TernaryPlotPointColourMode.Interval. These names probably no longer match the helper's parameters and the enum's members, which is why the control fails to build. The helper's load parameter is now called prompt. The save call should pass openFileAfterSave, so the user sees the image they just saved. Disposal of the chart presumably stays with the surrounding finally block, though I still need to confirm that.

For the footer, the settings title logic is being moved to key on TernaryPlotPointColourMode.Well: it shows the depth interval in that mode and the zones otherwise. The footer should follow the same rule, so I compare against Well too, rather than inventing an Interval member to fit the old code. I still need to check whether prompt:true really prompts the user while loading, because that affects both load paths. A windows test that opens the general and zones controls on screen, plus the new settings dialog, should show that the part builds and that these editors construct. A footer check should confirm that Well mode adds the "Interval" entry with IntervalWithUnitsLabel.